The nucleus drawings across the chemistry chapters look lopsided. Nucleons bunch near the centre at one pole of the ball and sit at the outer edge at the other, so every nucleus reads as a cone or teardrop rather than a round cluster. The points should fill the whole ball evenly in every direction and stay deterministic between rebuilds. A single nucleon should still sit at the centre. Every chapter that draws a nucleus needs the same fix.

The nucleus layout places slot i on a Fibonacci sphere. The polar angle is Acos(1 - 2(i + .5)/n) and the azimuth steps by pi(1 + sqrt5). It then scales each point by the cube root of (i + .5)/n. That radius fraction and the polar angle are both driven by the same monotonic index fraction. Low indices therefore sit near one pole and close to the centre, while high indices sit near the opposite pole at the full radius. The cube root does make the radii uniform by volume overall, but it ties each radius to latitude. That tie is what skews the ball. I need a radial fraction that still spreads evenly over the interval from 0 to 1 but does not follow i in order.

I could draw the radius from Random, but the layout would then change on every rebuild. Shuffling the indices would add state and allocation. Instead I use the fractional part of (i + .5) times the golden ratio conjugate, (sqrt5 - 1)/2, via Mathf.Repeat. This low-discrepancy sequence covers the interval evenly, is deterministic, and is decorrelated from the polar angle. Its values stay below 1, so every point stays inside the radius. The n == 1 guard keeps a lone nucleon at the origin. The same helper is copied across many chapter files and each copy needs the identical edit. I also reword the comment here. Its remark about 0.79 of the radius is tied to the old fraction and probably needs another look. A test should check that the mean height of the points is near zero for a large n, that both hemispheres contain inner and outer points, that no point exceeds the radius, that n == 1 gives the origin, and that repeated calls give identical output.